SQL statements in the supplier screen and item search are held in variables with meaningless names like s1 and m1. A reader has to parse each query to learn what it does. These variables should have names that say what they hold, and behaviour must not change.

When a supplier is disabled, the code escapes supId with MySqlHelper.EscapeString and builds an update statement that sets `status` to 'Disabled' for that SupplierId. It stores the statement in s1 and passes it to ZendeRix.cs.PelbeVanDb.MySQLWork. Then it awaits SupplierModel._SupplierList.SearchSupplier() so the grid refreshes. The name s1 tells the reader nothing, so I am renaming it to disableSql, which states its purpose at the call site. In the item search, m1 becomes sql, since it holds the select statement for the result grid. I am limiting this to a rename. Rewriting the queries or reworking how they are built would go past what the task asks and would risk changing behaviour.

The statement text, the escaping, the "Disabled" argument and the refresh all stay exactly the same. Each variable is local, so I only need to update its own uses. I still need to check that no other local in the same scope already uses disableSql or sql. Other files probably carry similar opaque names and may need the same treatment. A test only needs to confirm that nothing changed: disabling a supplier still marks it Disabled and shows it in the refreshed grid, and item search returns the same rows as before.